The goal-editing parts of the level designer's prefs menu need to work with the reworked goal system. Goals now live in their own classes under Game.Goals. Each class has one config-UI builder that takes the menu, a container, a column and a flag saying whether it builds section-goal UI. The item spawning mode enum now sits inside GamePrefs, and its random mode has a new name. The menu still uses the old call forms and the old enum, so it no longer fits the code around it. Designers need the same section-goal, secret-mission and spawn-mode fields as before.

The prefs menu builds designer UI in three places that depend on other code. The per-mode options switch casts an int to a top-level ItemSpawningMode and adds "Spawn area size" and "Spawn in circle" for the Random case. The section prefs dialog calls BuildLevelDesignerGoalConfigUI on ClearFixedNumberOfTilesGoal and ScoreFixedNumberOfPointsGoal with only the menu as argument. The secret mission options switch calls the builder of each goal class with the menu, the container object and the named argument autosaveEnabled: false.

The goal classes now share one signature: the menu, a GameObject container, an int column and a bool sectionGoalUI. That is clear in ActivateNItemsInOneMoveGoal and CleanNTilesPerMoveOnAverageGoal. The old calls relied on optional parameters and on a parameter named autosaveEnabled, and the new signature has neither. The enum has also moved: it is now GamePrefs.ItemSpawningMode, and the mode that drops items at random is RandomDropsAroundLeaderArea. The menu has to follow both moves.

For the two section-goal editors I pass null as the container, 0 as the column and true for sectionGoalUI. They build into the section dialog's column layout, as the AddSectionTitle(0, ...) calls nearby do, not into a container object. How each of those two classes uses a null container with the section flag still needs a look in the classes themselves. For the secret mission editors I pass containerObject, column 0 and false, because they are not section goals. The builders I have read only add fields when the container is not null, so these calls have to pass the real container.

I could have added an overload or default parameters to every goal class to keep the old call sites. But the goal classes are where the shared form now lives, and one fixed signature keeps every caller explicit about what it builds. The menu should adapt, not the dozen goal classes.

There are some edge cases. The switch value comes from a selector or from casting the field, so it is the enum's underlying integer. Renaming the member is harmless only if its numeric value stays the same. I need to check that the GamePrefs.ItemSpawningMode ordering matches what stored prefs and the selector use. The comment above the secret mission switch talks about autosave being off for nested editors. With the fourth argument now meaning sectionGoalUI, I should check whether autosave is still a separate concern in these builders and reword the comment if not. Each secret mission enum value should still map to its own goal class, including CLEAN_OR_AVOID_TILE_COLORS and ACTIVATE_N_ITEMS_IN_1_MOVE.

A test should open the section prefs dialog and confirm that the clear-N-tiles and score-N-points controls still appear. It should cycle through every secret mission goal and confirm that each adds its fields, for example "# Items in one move" and "Average # tiles per move", into the given container and not into the section column. It should also set the spawning mode to the random-drops value and confirm that the area size and circle checkbox fields show up, with the mode's value read back correctly from saved prefs.